The small-session table schema leaves out three fields that are read elsewhere: the daily fight limit, the time setting and the defeat description. Because of that, these values are never stored or loaded. The table definition should include all three so the data round-trips correctly.

Right now the DBparameter for sTableName declares fifteen columns in cols. It has a matching colType array of fifteen entries, in the same order. The comment says it openly: iLimitFightPerDay, sTime and sDefeatDes are read but not declared. Any code that reads those columns probably gets nothing useful, or fails, because the table is built without them.

The simplest fix is to add the three names to the end of cols and add matching types to the end of colType: integer for iLimitFightPerDay, and text for sTime and sDefeatDes. The two arrays are matched by position, one for one. Adding at the end keeps every existing pairing intact and avoids reordering anything. I'll update the comment to say where they now live. One thing still needs a look: tables already created on the device may not gain the new columns unless the creation or upgrade path handles that.

A test should check that cols and colType have equal length. It should also check that reading these three columns returns the stored values.